The room list in the multiplayer lobby is touched from two threads. The UDP receive thread records newly heard hosts. The main thread builds buttons from those hosts and clears everything when the player refreshes or leaves. Because nothing coordinates these, a refresh can race with an incoming broadcast. A host can then be marked as already seen while its room never appears, or the room collection can be changed while it is being read. Refreshing should reliably show every host that is broadcasting, with no lost or corrupted entries.

Today ServerInfo is called from the receive thread inside SendReceive and appends to `servers`. SearchServer walks `servers` on the main thread to spawn RoomTextBtn instances, and InitRoom clears it. The refresh handler clears MyNetwork's IPserverList and then calls InitRoom, with no synchronisation. The receive thread can check and add an IP to IPserverList, and call ServerInfo, in the window between those two clears. When that happens the new entry in `servers` is wiped while its IP stays marked as seen, so that host is never reported again until the next refresh. Separately, a List<T> written on one thread and enumerated on another can also throw or misbehave.

I'll lock on `servers` around every touch of it: the Add in ServerInfo, the loop in SearchServer, and the Clear in InitRoom. In the refresh handler I'll take IPserverList's lock around both the IPserverList clear and InitRoom. The receive thread will hold that same lock while it checks, adds and calls ServerInfo, so the two clears become atomic with respect to an incoming datagram. The lock nesting is always IPserverList then `servers` on both threads, which avoids a deadlock. The MyNetwork shutdown path that clears IPserverList should take the same lock.

InitRoom destroys GameObjects under the lock. That is fine on the main thread, and the hold is short. A test should pin down that after a refresh, a host broadcasting during the refresh still ends up with exactly one room button.